Deleting an agent's brain resets its sensor configs only in memory. The agent record is never saved, and the selected checkpoint is left pointing at one that no longer exists. After a restart the agent comes back with stale state. Resetting the brain should persist defaults and live mode across restarts.

Right now DeleteAgentBrain deletes the model file and the checkpoint file and assigns default sensor configs to the in-memory agent. Its doc comment says outright that the record is not saved. SelectedCheckpointTimestamp is never touched, so the agent can still reference a checkpoint whose files are gone. The existing test only reads db.Agents.Get(2) in the same session. It can't catch the missing save, because the in-memory object already holds the new values. I'll have DeleteAgentBrain clear SelectedCheckpointTimestamp to 0, meaning live mode, and call Agents.Update so the reset is persistent. I'm doing this inside the method rather than relying on each caller to save. Callers that already save afterwards will just write the record twice, and that should be harmless, but I still need to check them.

The test has to prove the reset survives a restart. After the existing checks, I'll quit the application and start the game again with clearData false. Then I'll assert there are no exceptions, that AnimoSystem.Database.Agents.Get(2) has a SelectedCheckpointTimestamp of 0, and that its sensor configs serialize the same as the defaults.